The main form's two digit displays have generic, numbered names: one counts the days between today and the first date, the other is the tappable date calculator. With names like that, it is hard to tell which control the form code or the UI tests mean. The wish is to give each control a name that says what it is, the day counter and the date calculator, with no change in behaviour. The existing UI tests must keep passing and must refer to the controls by those same clearer names.

The UI tests reach into the form through a helper, `Get<T>(f, name)`, that takes the control's name as a string. Today they ask for "digitControl" and "digitControl2". These are the private fields on the form that hold the `DigitNumberControl` with five digits and the `DigitOperationControl` with seven. The helper probably resolves the string against the form's private fields by reflection. If so, nothing at compile time ties these strings to the fields. Once the form's fields are renamed to `dayCounter` and `dateCalculator`, every lookup that still uses an old string fails at run time, not at build time.

So this file needs every occurrence of the two old strings replaced with the new field names. The other control names stay as they are: "cbEvents", "dtpDate1", "dtpDate2", "lResult", "lLabel" and the menu item names. Only these two control names change on the form side. I will swap each string and leave the assertions alone.

I considered making the lookups refactor-proof with `nameof`, but the fields are private, so the test class cannot name them. Making them internal and exposing internals to the test assembly would widen the form's surface just to support a rename. Keeping the string lookups matches how the rest of this test file already works.

The occurrences are spread across several tests. The start-up test loops over an array of names and asserts each control is visible. The counter test reads `dayCounter` as a `DigitNumberControl` and checks its value and which cells are inked orange. The event-selection test reads the counter's value after picking an event. The calculator and leading-digit tests take `dateCalculator` as a `DigitOperationControl`. The localization test reads the calculator's `Locale["WEEK"]` after switching to Russian. The timer-driven start-up test reads `DigitsNum` from both through the `DigitControl` base type. Missing any one of these leaves a test that looks up a field that no longer exists. The visible-controls loop passes the name as the assertion message, so a leftover old name there would at least be reported clearly.

Beyond the tests, I still need to check whether anything else refers to these controls by name. If `FormLocalizator` or a resource file keys on member or control names, it would break silently. These two controls are built in `MyInitializeComponent` rather than in designer code, so they are probably not covered by designer resources, but I will confirm that. On the form side, `LocalizeForm` also gets a small tidy-up: it passes `profile.Locale` directly instead of through a local variable. That keeps its behaviour and does not affect these tests.

No new assertions are needed, since the point is that nothing observable changes. The existing tests already cover what matters: both controls are visible at start, the counter shows the day difference with the right digits inked, the calculator drives the result line, taps on disabled leading digits are ignored when `DigitsNum` changes, the calculator picks up the Russian locale, and the initial digit counts are right. If the whole suite passes against the renamed form with only the strings changed, the rename is complete and behaviour is unchanged.